The main-menu music button ignores the saved volume. When a player has muted the music and comes back, the first click does not move on from mute as it should. The cycle should always continue from the stored volume, so the button matches what the player hears.

ManagerMain.Start reads "music volume" from PlayerPrefs. It applies that value to AudioListener.volume and picks the button sprite from it, but it never sets the musicVolume field that OnClickMusic steps through. The click cycle therefore starts from the field's default, which is probably full volume, whatever was saved. The current test starts from the default pref of 1, where the field and the pref happen to agree, so it cannot catch this. The fix is to assign musicVolume from the stored value in Start. That keeps one source of truth instead of re-reading prefs on every click.

I will change the test to start from a saved volume of 0f and reload MainMenu. It then needs one Host.Frame so that Start runs. From mute, three clicks should show Music1, Music2 and then MusicOff, and the pref should end back at 0f. The in-game check that follows stays as it is.